The voice-file interface `IQCodeVoiceFile` no longer sits in the `Model` namespace. It is now shared from the compiler's root namespace by both the NY6 and VALRATRA back ends. Code that still names it through `Model.` fails to build. Voice lookup by file name or label should keep working unchanged.

This step walks `serviceVQCodeFile.AllVoiceFile` in two places, and each loop variable is typed as `Model.IQCodeVoiceFile`. The first loop runs when `voiceName` is not found directly. It strips the directory part of each file name with a regex and compares the rest to `voiceName`, ignoring case. The second loop matches `QVFile.Label` against `voiceName` with `OrdinalIgnoreCase`. With the interface now in `Quaneno.QCode.Compiler`, the `Model.` qualifier points at the wrong place. It is also unclear here, because this file's own namespace, `Quaneno.QCode.Compiler.VALRATRA.Model.Steps`, sits under a different `Model`.

The NY6 rules spell out the full name. Inside the VALRATRA namespace, though, the bare `IQCodeVoiceFile` should resolve by walking outward to `Quaneno.QCode.Compiler`. That matches what the VALRATRA rule base now uses. I still need to confirm that no nearer namespace declares a type with the same name. The loop bodies stay as they are. The regex and both case-insensitive comparisons need no change. A test should pin that a voice given as a path-qualified file name and a voice given by label both still resolve, and that an unknown name still reaches the error path.